The chart-building code for business flow instances uses names like serie, serie2, serirPoints and serie2Points for its two series and their points. Nothing in those names says which series counts flow instances and which counts entry rows, and one is misspelled. Anyone reading or changing the chart code has to trace through the display names to work it out. I want these locals renamed so the names state what each series and point holds. Chart output, series names, display names and point values must stay exactly as they are. This is a readability cleanup with no change in behaviour.

The method builds a collection of KDChartSeries. The first series has Name "instance count" and display name 实例数量. The second has Name "entry count" and display name 分录数量. For each JSONObject in dayCount it adds one point to each series. The first point has XValue 1, YValue from FCount and XText from FDate. The second has XValue 2, YValue from FEntryCount and the same XText. The collection then goes to chart.SetSeriersPoints. The logic is fine, but the locals are serie, serie2, serirPoints and serie2Points. The numeric suffix only hints at order, and serirPoints looks like a typo. A reader has to match each variable against its display name or its JSON field to know what it plots.

I'll rename them to instanceCountSeries, entryCountSeries, instanceCountPoint and entryCountPoint, so each name matches its series' Name string and data field. I'm choosing a plain rename over refactoring the loop into a helper that builds a series from a field name. That would also read better, but it widens the change and risks altering point order or the fixed XValue values the existing comments describe. The comments about both series having the same number of points in the same order stay true, and so does the note on XValue being fixed per series. SetSeriersPoints is a platform API name, so I leave it alone even though it's misspelled. Sibling files in this namespace are getting similar renames, such as pk to pkFieldName and sourceBillId to targetEntityInfos. Nothing else depends on these locals.

Since only local names change, nothing visible to callers should differ. A test, or a quick manual check, should confirm the chart still gets two series with the same Name and DisplayName strings. Each series should have one point per dayCount item, with XValue 1 or 2, YValue from FCount or FEntryCount, and XText from FDate. An empty dayCount should still give two series with empty point collections.